GatesPopupController derives from a popup base class in the lorvinor.controllers namespace, but the shared popup base now belongs in sm.shared. The popup should derive from that shared base, and its asynchronous show and continuation chain should keep working as it does today. Without this, the gate popup stays tied to a separate copy of the base class and drifts from the other shared popups.

Today GatesPopupController extends lorvinor.controllers.BasePopupController<Unit, GatesPopup>. Its constructor takes a Game and an sm.shared.UIFactory and passes both to the base. To show the popup it calls get_viewContext().show with the popup, the stop token and a GenericShowingBehavior. It wraps that task through AsyncCallStack.csWrap and then chains two continueWith calls. The first handles success, and the second passes any error to onError. Both continuations currently pass default(hxasync.Unit) as their last argument. I am retargeting the base to sm.shared.BasePopupController with the same type arguments. The constructor signature takes an Evtero.Game and an sm.shared.UIFactory, so it should carry over unchanged. I still need to check that the shared base exposes get_viewContext, get_stopToken and the same constructor shape.

I am also changing the trailing continueWith argument from default(hxasync.Unit) to null. I am making the same change in the controller that creates this popup through _controllerFactory.createEx and in the login popup path. Those call sites also now pass null instead of default(haxe.lang.Null<sm.shared.V>) to createEx. A test should build the gate popup through the factory and show it. It should then check that the success continuation runs. It should also check that an error thrown inside the success handler still reaches onError through the second continuation.